Many controls on the main form do nothing when used. The BMS module select buttons do not switch the displayed module. Changing the main form timer's numeric box leaves the timer interval as it was. The system schedule "move higher" button for schedule 8 has no effect. Several configuration, factory, debug and connect controls are also dead. The handler code for each control exists but never runs. Every one of these controls should respond to the user again, each running its handler exactly once per event, so the form works as intended.

Each of these subs reads like an event handler. The names follow the control-underscore-event pattern, and most take the usual sender and EventArgs parameters. None of them has a Handles clause, though. In this file that covers the nine btnBmsDisplaySelect handlers, nudMainFormTimer_valueChanged and btnSysSched8MoveHigher_Click. Unless something else attaches them, the runtime never calls them. So clicking btnBmsDisplaySelect3 never sets BMSModuleToRead to 3 or calls btnBmsDisplaySelect. Changing nudMainFormTimer never updates MainFormTimer.Interval. The same gap shows up in the other partial files of fclsMain, for example btnDebugWrite_Click, btnConnect_MouseUp and tmrRe_enableQvPanel_Tick.

I see two ways to wire them. I could add AddHandler calls in the constructor or Load. Or I could put a Handles clause on each sub. The form already declares its controls as Friend WithEvents, as MainFormTimer and nudMainFormTimer are here. Given that, Handles is the idiomatic choice, and it keeps the wiring next to the code it triggers, which makes a missing link easy to spot later. It also copes with the parameterless signatures. btnSysSched8MoveHigher_Click and chkFactoryPasscode_CheckedChanged take no arguments, and VB's relaxed delegate conversion lets Handles bind them anyway. chkFactoryPasscode_CheckedChanged can list both chkFactoryPasscode.CheckedChanged and nudFactoryPasscode.ValueChanged in one clause.

Handles only compiles against fields declared WithEvents. I still need to check that every control I name, such as btnBmsDisplaySelect1 through 9 and btnSysSched8MoveHigher, is declared that way in the designer file. The bigger risk is double wiring. If the designer or startup code already attaches any of these with AddHandler, the handler would then run twice per event. For handlers like btnDebugWrite_Click or the connect toggle, that would undo or repeat the action. I need to search for existing AddHandler calls on these controls and remove any duplicates.

Timing is an edge case. With Handles, the handler is attached as soon as the WithEvents field is assigned. Designer code that sets nudMainFormTimer.Value would then fire nudMainFormTimer_valueChanged during InitializeComponent. If MainFormTimer is not created by that point, the handler throws. I should check the order in which the designer creates these objects. The comment in that handler warns that Timer.Interval rejects values below 1, so the control's minimum has to stay at 1 or more. Early firing during startup makes that minimum matter even more. Other handlers are already guarded against startup noise. chkFactoryPasscode_CheckedChanged checks ProgramHasStarted, and several setting handlers route through AdjustSystemForSettingChanging to ignore changes the user did not make. I'll leave those guards as they are. The comment in the first BMS handler says modules run from 1 to 10, so I also need to confirm the tenth button's handler is wired.

This is a wide change across several partial files of fclsMain. It covers the factory, debug, configuration, connect, timer and settings handlers as well as this file. Each needs the same treatment, and each clause has to name the right event. Some are not Click: btnReloadConfig uses MouseDown and EnabledChanged, btnConnect uses MouseUp, and cbExternalContactorCT uses TextChanged. Binding to the wrong event would compile but behave subtly wrong.

For testing, I want to show that each button sets BMSModuleToRead to its own number and refreshes the display. Changing nudMainFormTimer should update MainFormTimer.Interval to the same value. Moving schedule 8 higher should swap it with schedule 7. Each handler should run exactly once per user action, with nothing firing twice. I also want a check that the form builds and starts without an exception from handlers firing during initialization.